In preview mode, printing a production order that goes to several production printers (such as kitchen and bar) can leave only one preview file. The tickets are written one after another within the same millisecond, and each one overwrites the last. Every printed ticket should get its own preview file so that none is lost and each can be inspected.

The preview path writes the converted ESC/POS buffer to a file in the Preview folder under the data directory. The file name is "preview_" plus DateTime.Now formatted down to milliseconds. The code comment assumes millisecond resolution is enough to keep successive previews apart. It is not when one kitchen ticket is split per production printer and each part is printed back-to-back. Two writes can land in the same millisecond, and WriteAllText silently replaces the earlier file.

I'll keep the timestamp so the files still sort chronologically. After it I'll add a static sequence counter, incremented with Interlocked.Increment so concurrent prints also get distinct values. I'll format it as four digits modulo 10000 so names stay a fixed width and sort lexically within the same timestamp. A random suffix would break ordering, and checking whether the file exists races between prints. The comment gets updated to match. A test should print a ticket with items for two production printers in preview mode and assert that two distinct preview files exist, each holding its own ticket.